The photo status helpers `_getPhotoDownloaded` and `_getPhotoDimensions` cast the request to `HttpWebRequest` and keep a throwaway local for the URL, even though nothing HTTP-specific is used. Tidy both so the request code is simpler and no longer depends on an HTTP-only type it doesn't need.

Both methods build a local `_url` from `_url_toolbar` plus a fixed suffix, call `WebRequest.Create`, and cast the result to `HttpWebRequest`. After that they only call `GetResponse`, which is available on the base `WebRequest`, and `GetResponseStream` on the returned `WebResponse`, so the cast buys nothing. It also ties the code to an HTTP scheme: if `_url_toolbar` ever resolves to something else, the cast throws an `InvalidCastException`. Since that happens inside the `try`, it probably lands in whatever the catch does, but it's still an avoidable failure path. I'll declare the variable as `WebRequest` and pass the concatenated string straight to `Create`, which also drops the one-use `_url` local.

I'm keeping the broader shape as it is, including the uncast `WebResponse` and the `using` around the response stream, because the goal is cleanup, not a behaviour change. Whether other methods in this class follow the same cast pattern still needs a look. A test should confirm that each method still requests the same URL and returns the same boolean for a given response as before.